The weighted random picks for world generation rules do not follow their configured weights. Cell, hub and wilderness rules and prefab spawn rules favour whichever entry comes first in dictionary order. Prefab choice from a list can return nothing even when valid prefabs exist. The least-spawned ordering of candidate prefabs has no effect. A nested prefab draw repeats the random sequence of the draw that called it. As a result, worlds come out skewed toward some rules and POIs, and some lots end up empty. Picks should match the weights, a list of valid prefabs should always yield a prefab, and seeded results should stay repeatable.

Every double-based weighted selector in this file follows the same pattern. It sums the weights into `num1`, walks the entries adding each normalised weight to `num2`, and returns the first entry where `this.random.NextDouble() < num2`. The trouble is that it draws a fresh random number on each step. The first entry then wins with probability equal to its own share, and each later entry only gets the leftovers of the chances that came before it. With two equal weights the first entry passes half the time. When the second is reached, the bound is 1.0 and it always passes. That split looks fine for two entries but is clearly wrong for three or more. The cure for the double-based pickers (`GetRandomCellRule`, the hub and wilderness pickers and both prefab spawn rule pickers) is one draw taken before the loop and compared against the running sum. That is the standard cumulative walk the existing comments already describe.

The integer prefab pickers are worse. `NextInt(prob, totalProb + prob) >= totalProb` is a per-entry test that passes roughly prob/totalProb of the time. If every entry fails, `pi` stays null, so a rule like one with four ordinary prefabs can produce nothing. I will replace this with one `NextInt(0, totalProb)` draw and a running `cumulativeProb` built from the same `(int)(prefab.Prob * 100)` truncation that forms `totalProb`. The sums then line up exactly. This assumes the upper bound of `NextInt` is exclusive, which I still need to check in the generator. If it is inclusive, a draw equal to `totalProb` falls off the end. The trader clause stays as it is. Traders are ordered first and match on name, so a valid trader still wins, as before. A zero `totalProb` also deserves a look at what `NextInt(0, 0)` returns.

I considered keeping the per-entry draws and trying to correct the thresholds. That would still burn a variable number of random values per pick and make the odds hard to reason about. A single draw is simpler, and each pick uses exactly one number. Seeded repeatability is kept because the generator is still seeded from the same inputs before the draw.

There are two smaller defects in the same area. In the prefab gathering path, `validPrefabs.OrderBy(x => x.SpawnedCount)` discards its result, so the list never gets sorted. It needs to be assigned back with `ToList()` so the least-spawned entries come first. In `getRandomPrefabFromList`, the generator is reseeded with `seed + pos` hash. That is probably the same seed the caller used, so the nested draw replays the caller's sequence and correlates the two choices. Mixing `this.Name` into the hashed string separates them and stays deterministic for a given name, seed and position. Seeded outputs will change compared with before, which is expected.

Missing keys are still skipped in the rule pickers, as the surrounding comment says, and the null fall-through when the last entry is missing remains. I am not touching that behaviour here. Callers elsewhere, such as the lot placement code, probably need to handle a null spawn rule or null prefab, and that is worth checking.

Tests should pin down several things. Repeated seeded calls must return the same names. Over three equally weighted cell rules and 300 positions, each should land in a reasonable band around 100 rather than skewing toward the first. A prefab spawn rule with four non-trader prefabs must never return null across a range of positions. A trader must still be chosen whenever one is valid.